After a daily reward race, the flow that follows the grand prix result is not checked, and the station the player raced probably does not get its points back on the stations' map. The player should be able to continue from the result through the reward screen to the board showing their points, and then return to the stations' map, where the first station shows a non-zero score. This matters because a race's progress should be visible where the player picks the next race.

Today the daily reward race test stops at UIResultGrandPrix. It checks the rank label, the copper credited to "daily1", and that the client's coin count matches. For the board, it only looks for the UIDailyRewardRacingInterface player name label in the printed scene. That label is probably the difficulty's board still sitting behind the result, so it says nothing about what happens when the player moves on. On the start-screen side, UIDailyRewardRacingStartInterface takes subStationID from raceInfo.carQuality and levelIndex from raceInfo.param, but it leaves bigLevelIndex alone. That index appears to be the difficulty level that GetLevelSendInfo reports, so the level sent for the race is probably wrong. That would explain the station's points not landing where the map reads them. I will set bigLevelIndex from subStationID there rather than patch the map's display, so the stored result itself is correct. Other code may need matching changes, which I still have to check.

The test should walk the real screens. It clicks UIResultGrandPrix/ContinueButton, then UIResultCareerReward/RewardButton, and checks that the rank animation board shows m_PlayerName with "daily1". Then it clicks UIResultRankAnimation_B/ContinueButton and lets the engine run. Back on the stations' map, it matches "第1站" followed by "积分" and a digit from 1 to 9. A zero score, which is exactly the failure I suspect, then fails the test. The old background-board assertion goes, because the rank animation board now covers it.